Every place that checks an event's category (track, relay, jumps, throwing) has to cast the result of `AthleticEventMap.GetValue` to `GenericCodeValue` before it can read `.Code`. This repeats across many screens and makes the comparisons hard to read. It also means a wrong entry type would only show up at runtime.

Callers should be able to read the code straight from the lookup, with the compiler checking the type. Which events count as track (lower record is better) and which count as field (higher record is better) must stay exactly as it is today.

In this file, two methods use the same opening to decide which way a record comparison runs. They compare `m_Data.SYUMOKUKUBUN` against the codes for TrackInWindy, TrackInWindless, TrackWithLap, TrackLapSeparate and Relay. A match sets `blnIsTrack`, because a smaller record is better. Failing that, they compare against JumpOfHeight, JumpOfLength and Throwing, and a match sets `blnIsField`, because a larger record is better. Each of those eight lookups goes through `AthleticEventMap.GetValue(...)`, and each is wrapped in a `(GenericCodeValue)` cast only so that `.Code` can be reached.

The casts are there because the lookup probably hands back a looser type than the values it stores. So the caller has to assert the type every time. The fix I want is at the source: the lookup itself should expose `GenericCodeValue`. Then every call site can drop the cast and read `.Code` directly. I still need to confirm the exact declaration of `GetValue` and what it returns for an unknown key before relying on that.

With that in place, the edit here is mechanical. I remove the cast from all eight comparisons in both methods and leave the key strings, the order of the checks, the `if`/`else if` structure and the flag assignments untouched. Other screens repeat the same pattern: CM02900, CM03000 and MN00900, including the lap-edit check on `SUBSYUMOKUKUBUN` in MN00900. Those need the same treatment in the same change, or any caller I miss will still carry a now-pointless cast. I'll search the solution for `(GenericCodeValue)AthleticEventMap.GetValue` to catch the rest.

I am deliberately not doing two things the code invites. First, these two blocks, and the ones in the other screens, are near-identical category classifiers. Pulling them into a shared "is track / is field" helper is tempting, but it changes structure across many files, and this change is meant to be a typing cleanup with no behaviour change. Second, CM03000 passes keys with `nameof(AthleticEventMap.X)` while this file uses string literals. Standardising that is separate work, so the literals stay as they are here.

On edge cases, the meaning of each comparison should not move. The same key is looked up and the same `.Code` is compared with the same `==`. An event kind outside both lists still leaves both flags false, as before. A key that resolves to null would fail on `.Code` just as it did after the old cast, so nothing gets worse there. The one real difference is that an entry of the wrong type can no longer slip through to an InvalidCastException at runtime; the compiler catches it. I should also check the type of `Code` against `SYUMOKUKUBUN`, to be sure `==` remains a value comparison, though that is unchanged by removing the cast.

A test should fix the classification in place. For each of the five track codes, `blnIsTrack` becomes true and the record comparison treats the smaller value as better. For each of the three field codes, `blnIsField` becomes true and the larger value wins. A code in neither list sets neither flag. Running that against both methods in this file, and the matching methods in the other screens, would show whether the cleanup left the results identical.